A few spots in the DistortionMission UI code carry needless clutter. Skill and prop ids that are already strings get `.ToString()` called on them again. Locals like `index` and `attribute` are assigned and never read. A timestamp helper stores its result in a temporary only to return it. Tidy these up without changing any behaviour, so the code reads clearly and the compiler stops warning about them.

In this file, the loop over `skillList` calls `skillList[i].ToString()` before passing the id to `getSkillConfFileSkillsJson`. It passes the raw element as the key to `addItem`. The sibling file's comment says the same id serves as both the item key and the config lookup. If the list holds strings, as the props file's `addItem(string propsId, ...)` signature suggests for props, the `.ToString()` does nothing and only hints that the two uses might differ. I'll pass the element directly. That still needs a check that `skillList` is typed as strings and that `getSkillConfFileSkillsJson` takes a string, otherwise it won't compile. The date formatter assigns `string.Format(...)` to `result` and returns it on the next line, so I'll return the call directly.

I'm making the same edit to the props loop. I'm also deleting the unread `index` in `addItem` and the unread `attribute` locals in the desc-gen registration. The format string and its arguments stay exactly as they are. The output is unchanged, so no new test is needed. A build without warnings, and the same config lookups for skills and props, are what to confirm.